When a field fails to resolve, DorvaNix writes only the bare text "DorvaNix Error" into the document property and the field. Users can't tell why it failed. The written value should carry the cause, for example an HTTP failure with its status code and reason, or a date beyond the maximum allowed, so that authors can fix the problem.

Right now an unknown session (which gets a 401 from the service) and an out-of-range day offset both produce the same "DorvaNix Error" in the property and in the DOCPROPERTY field. The specific cause is thrown away somewhere between the failure and the value that gets written. The test runs with "session no-such-session" and "choose days 99999999" and checks only that generic text. I want the written value to be "DorvaNix Error: " followed by the message. For an HTTP failure that is "Bad Request. Status code: 401. Reason: Unauthorized". For the date overflow it is "Maximal date value was exceeded". Keeping the prefix means anything that looks for "DorvaNix Error" at the start still matches.

The error-writing path in the other files needs a look. It has to receive the exception or response and format it, and the HTTP client wrapper and the date-offset calculation probably need to raise errors that carry these messages. The test should pin down the exact strings for both the property and the field. It currently checks the Firm_Name field but not the Dates field, so I'll add an assertion for the Dates field too.